The app always shows the same light theme, and it has no remembered choice about which language to use for its text. Users want to switch to a dark night mode and pick the display language, with both choices still in place after the app restarts. Without that, people who use the app at night or who prefer another language have to put up with the defaults every time they open it.

SettingsService already keeps a few persisted values, such as the purchase-validated flag, the selected country and the selected tags. Each one is a static property that wraps CrossSettings.Current with GetValueOrDefault and AddOrUpdateValue under a fixed string key. Nothing there holds a theme or language preference, so the UI has nothing to read at startup. I'll follow the same pattern and add IsNightMode and IsEnglishLanguage as booleans that default to false, plus a DefaultLanguage string that defaults to empty. I'm not reaching for a separate preferences store or a platform-specific API, because every other setting already goes through this wrapper and the shared code can then read the values without knowing the platform. The new keys must not collide with the existing ones. They are longer GUID-style strings, which keeps them apart from the short keys already in use.

For DefaultLanguage, an empty string has to mean that the user hasn't chosen yet, not that some language was picked. I'll document that on the property so callers can tell first launch from a real choice. On Android, a helper will read IsNightMode and set the AppCompat delegate's LocalNightMode to yes or no. Any activity that needs theming has to call it, which I still need to check. A test should confirm that all three values round-trip through the settings and that a fresh install reads false, false and empty.